On the sending screen, pressing Send a second time after adding more files does not handle only the new files. Entries already sent by the first press, and files already moved into the "Отправлено" or "Не отправлено" folders, still go into the next send run. That can resend documents or report failures for files that are gone. A second send on the same screen should cover only what is new and still on disk, and its summary should count only those files. Separately, reconciliation acts picked through their dialog should be confirmed to go out as reconciliation acts, not as plain files.

Today `buttonSend_Click` passes the whole `fileSendList` to `FileTakeOff` and awaits `MinimumIntervalTakeOff`, which returns the checked, sent and failed counts. The list backs the grid, so after the first run it still holds every entry, including the one marked "Отправлен". Going by the existing test's assertions, a successful file ends up under "Отправлено/<date>" and a failed one under "Не отправлено/<date>". A second press therefore hands the takeoff entries it has already handled, and some of them point at paths that no longer exist.

The cause is plain: nothing separates what this run should process from what the grid displays. I don't want to drop handled entries from `fileSendList` itself. The user needs to keep seeing the statuses from the first run, and the existing test reads "Отправлен" from the first row. Instead I'll build a fresh `FileSendList` holding only the items whose `Status` is not `SendStatus.Sended` and whose `FileFullName` still exists, and give that to `FileTakeOff`. The items are the same objects, so status updates made during the run should still reach the grid through `fileSendList.ResetBindings()` afterwards. That is probably how it works, but it depends on `FileTakeOff` changing the items in place, and I need to confirm it does.

The existence check also catches the failed case. The Gamma letter is not marked sent, but it has been moved to "Не отправлено", so it drops out because its file is gone. Filtering on status alone would let it back in and count it as a fresh failure. A file the user deletes by hand between presses drops out the same way. An entry still waiting from the first run, with its file in place, is kept and tried again, which seems right.

For the test, I'll extend the existing send scenario instead of writing a new one. After the first send I'll assert its summary inside the form callback, because the variable gets reset. Then I'll write a new "Счет <Beta>.txt", add it through `RemoteAppendFiles` with `UpdSendMode.Standard`, clear `message` and press Send again. The final summary must again read "Отмечено к отправке: 1\nОтправлено: 1\nНе удалось отправить: 0". Without the filter, the earlier entries would inflate those counts. The stored messages must now number exactly two: the first letter and the new invoice, compared in ordinal order so directory enumeration order doesn't matter. Both must go from Alfa's box to Beta's. The existing checks that files were moved into the dated "Отправлено" and "Не отправлено" folders stay as they are.

The reconciliation-act test currently stops once the grid shows the accepted act. I'll have it press Send too and capture the result message. That means the window handler must look for a message box first, before its existing handling of `IxsabexReconciliationActs`, or the summary dialog would never be closed. The test then needs the service folder from `SignInAlfa()`, which it currently ignores.

For that test I'll assert the same one-of-one summary and that exactly one message was stored, with its Entity carrying `AttachmentType` "ReconciliationAct". That pins down that an act chosen through the dialog keeps its kind all the way to the service, and isn't sent as an ordinary attachment. The act refused for naming Gamma as sender must stay out of the send; the single stored message confirms that.